Tapping the cooktop button on the start screen should open the cooktop manager reliably. Today the manager's view model is only reached behind a compile-time flag, and view models are registered in two separate places. The button should bring up the manager page exactly once, even on a quick double tap, and create only one manager view model, so the user never lands on a stacked duplicate page.

The start screen's cooktop handler tracks the page view, then fetches the manager view model through a static-style ViewModelLocator.CooktopManager access that only compiles under COOKTOP_MANAGER. It then queues NavigateTo(CooktopManagerPageKey) through BeginInvokeOnMainThread. Registration is also split. Register registers FeedbackViewModel and WebViewModel itself, calls ViewModelLocator.RegisterViewModels, and then registers MainMenuViewModel, the settings and cooktop view models itself, while the locator's properties sit behind their own flags. I want one registration path. RegisterViewModels will own every view model, and a shared ViewModelLocator.Instance will serve both view models and tests. That is better than adding more flags or more scattered registrations.

The test launches the app and invokes OnCooktopManagerButtonClicked twice on the dispatcher. It flushes the queued navigation with an empty action and then checks three things: CurrentPageId is CooktopManagerPageKey, exactly one page in the stack carries that key, and SimpleIoc has created exactly one CooktopManagerViewModel. I still need to check whether the handler or the navigation service guards against the second queued navigation. If neither does, the single-page assertion will fail. The other tests need the locator's namespace imported.